When summarising records by code in the 2023 RSV check, a record with no code breaks the summary step. The dictionary key cannot be null, and a nullable-reference warning flags it too. Records without a code should still be summarised instead of failing.

In both summary loops, when no existing summary record is found, the code creates a new CalcRec, copies lRec.Code into it and adds it to fMainRecs3 or fAddRecs3 keyed by that code. Code is nullable, so a record without a code would pass null as a dictionary key. That throws at runtime, and the compiler warns about it as well. The simplest fix is to fall back to an empty string for the key in both places. That groups all code-less records under one entry. It is probably what the lookup should also do, but I still need to check how the preceding lookup treats a null code. If it searches with the raw null, the lookup and the add would disagree, and each code-less record could add again and hit a duplicate key.

I keep lSummaryRec.Code itself as null rather than rewriting it, so later output still sees the original value. The rounding of Fees1 and the other totals stays as it is. A test should feed two records with null Code into each dictionary. It should confirm there is no exception and that their amounts are summed under the empty-string key.